The host test for updating a selected model through the right-click menu bypasses real input. It calls the right-click manager directly with a hand-built design-space ray and then invokes the menu button's onClick inside a frame. That means it never checks that a real right click in the design space opens the menu, or that clicking the item works. The test should drive both steps the way a user would, through the same command device the other tests use.

Right now the test resolves IRightClickManager and passes HandleRightClick a DesignSpaceClickArgs with a ray pointing along +Z from z = -1000. It then finds the RightClickMenuItem labelled "Update Model" and fires its Button's onClick, all wrapped in InFrame. The old comment explains why the command device wasn't used: the menu items share one name, so a path alone can't tell them apart. Since the device can express a click at a world point and can click a given path, I can turn the right click into "click at 0 0 500 right". For the item, I look up the one whose label is "Update Model" and pass CommandDevice.PathOf its transform, quoted, to a normal "click". Each command runs through the real input and frame loop. That also covers the real right click that opens the menu, which the old direct call skipped.

After this, the test has no reference to DesignSpaceClickArgs, so the Core.Tools.Selection using goes away. The explanatory comment goes too. The label lookup still has to work after the right-click command has run, which it should, because the menu is open by then. The rest stays as it is: RunUntil waits for the box to grow, the model count stays at one with the same box, and the size is asserted.